When a self-inspection entry (Eigenkontrolle) is saved in the fire-protection logbook edit form, the record does not reliably carry the ID of the user who created it. Each saved self-inspection should record its creating user, so entries can be traced back to the person who made them.

FEigenkontrollenBearbeiten keeps the brand ID, year and the Vorlage/Eigen mode from its constructor arguments. It does not take the current user, so the creating user is probably not reliably set when a row goes into t_brandschutzbuch_eigenkontrolle. The fix is to set m_uid from DRARALIOSecurityProvider.CurrentUser.ID in the constructor, next to the other fields. Reading it once there follows how the form already captures its context. It also keeps the user fixed for the life of the form, rather than looking it up at each save. I still need to check that the insert path writes m_uid into the cruid column, and whether the Vorlage path should also record it.

The existing SelfInspectionTests test already reads back the row for 'Rauchmelder Eigenkontrolle' as rkv_id, jahr and brandbuchid. I will extend that query with cruid and expect "100001 2026 1 1". That assumes the test's current user has ID 1, which I should check in the test setup. The template row and the person-assignment assertions stay as they are.